In `playGoldEffect` of the achievement panel state, the local variables have misleading names. A GameObject is called `transform` and a Camera is called `position`, which leads to expressions like `transform.transform.position`. Rename them so the method reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Right now `playGoldEffect` looks up the "achievement_right/achievement_effect" GameObject from the AchievementPanel holder and stores it in a variable named `transform`. It then finds the camera for that object's layer and stores it in a variable named `position`. Both names shadow familiar Unity concepts. `transform` hides the Component property name, and `position.WorldToScreenPoint(transform.transform.position)` reads like nonsense. I'll rename the GameObject to `effectAnchor`, since it marks where the effect goes, and the camera to `anchorCamera`, to set it apart from `camera`, which is the effect layer's camera.

This is a pure rename inside one method. The null check on both cameras, the world-to-screen conversion, and the z = 1 handling after it keep their meaning. Every use inside the method has to be updated consistently, and nothing outside the method refers to these locals. No new test is needed. Checking that it compiles and that the gold effect still appears at the same spot is enough.